The payment administration controller is out of step with the current domain model. The payment-means enum and the contract service no longer offer the members and optional arguments it uses: TED, DOC, BoletoCobrancaNacional, Concessionaria, PagamentoDeTributosSemCodigoDeBarras and criarContratoComConfigPadrao. As a result, the controller fails to build against them. Bring the boleto-to-payment-means mapping and the forecast transfer calculation in line with the current names and contract lookups. The same kinds of payment should still map to the same payment-means objects, and transfers should keep being classified as they are now.

Today the controller has a switch on boletoDto.TipoMeioPagamento that builds a concrete payment-means object. TED and DOC produce a MeioDePagamentoTransferencia. BoletoCobrancaNacional and Concessionaria produce a MeioDePagamentoBoleto. PagamentoDeTributosSemCodigoDeBarras produces a MeioDePagamentoTributoSemCodigoDeBarra. Before the switch, if the DTO carries no contract with a positive Codigo, it loads the contract through ObterPorCodigo with criarContratoComConfigPadrao: true. The forecast path loads the contract with ObterPor and the same flag. It then sets previsao.TipoMeioPagamento to DOC when TipoTransf is in the PixTed/PixDoc code list and is not 4, and to TED otherwise.

The problem is that the enum and the service have moved on. TiposDeMeioPagamento now names these cases Transferencia, PixTransferencia, Boleto, BoletoDeArrecadacao and TributoSemCodigoDeBarras. IServicoDoContrato's lookups now take comLayout on ObterPorCodigo and comLinha on ObterPor. The sibling partial controllers already move to those names; one of them looks contracts up with comLayout: true and another defaults the means to Transferencia. So this part of AdministracaoPagamentoController has to follow, or the class will not compile.

I map each old member to its closest current one rather than introducing a translation layer or casting raw integers. The switch compares against (int) casts, and the integer values may have shifted. Hard-coding numbers would hide that, while using the named members keeps the code honest. The forecast branch is the subtle one. The DOC value was really standing in for "this transfer goes through Pix", as the comment about PixTed/PixDoc says, so it becomes PixTransferencia. The TED fallback becomes Transferencia. The condition itself stays the same: list membership plus TipoTransf != 4. For contract loading I use comLayout: true on ObterPorCodigo, matching the boleto path elsewhere in the controller, and comLinha: true on ObterPor. Neither flag creates a contract with default configuration the way the old one did. So the service probably now returns null when no contract exists. I still need to check whether callers such as ObterTiposDeTransferencia tolerate a null contract.

There are edge cases. The boleto DTO path only uses the service when the incoming contract's Codigo is null or not positive, and that stays as it is. Any stored TipoMeioPagamento values from before the rename only decode correctly if the underlying integers were preserved. That needs a look in the enum definition and in any persisted data. ContruaListaDeFiltro still receives the computed means cast back to the enum, so its own cases must use the new names too. That is probably handled in the other changed files, but I should confirm it.

Tests should pin down three things. First, each of the five current means values yields the expected MeioDePagamento subclass. Second, a forecast whose TipoTransf is in the Pix code list and is not 4 gets PixTransferencia. Third, a forecast with TipoTransf equal to 4, or outside the list, gets Transferencia. A test with a missing contract code would also show how the null contract now flows through the transfer-type lookup.